Several combat behaviours are wrong. The fox weapons move a fixed distance per frame, so they fly faster on fast machines and slower on slow ones. The special fox can overshoot its target. Once it is dead, it still reacts: it can end a later time-stop special and destroy tales that walk into it. A dragon part that stays in the scene after death keeps taking book hits and dropping ink again. The idle bison only wanders toward +x/+z or stands still. All of these should behave the same at any frame rate, and in every direction, with no repeat effects.

Right now fox_basic adds transform.forward * foxprojectilespeed every Update, and fox_advanced does the same with travelspeed. Both are per-frame steps, which is why the test prefabs use tiny values like 0.2. The advanced fox also never looks at how far away currentTarget is. At any real speed it can step past the point and then jitter around it. My fix scales both by Time.deltaTime and turns the speeds into units per second. For fox_advanced I also clamp the step by Mathf.Clamp to the distance to currentTarget, so it lands on the point and stops there. That matters because reaching a stale target counts as standing still, and the standing-still timer then kills the fox after about a second. The test prefabs move to speed 12 to match.

The dead-fox problem follows from how fox_advanced checks things. The standing-still branch calls Die() whenever the timer has passed and standingstill is true, even if dead is already set. So a fox that has died can run Die() again later, and that probably ends whatever special is active at the time. OnTriggerEnter also destroys any "Tale" it touches with no check on dead. Gating both on dead == false matches the guard that movement already has, and I think that is better than destroying the fox object outright. Whatever Die() does to the particles and renderer needs the object to stay alive for a while, and that needs a look before I change any more.

For the dragon part, TaleTakeDamage handles a PlayerBook trigger with a check only on invulnerable and isColliding. A part marked isdragonpart is not removed at zero health, so every later swing runs the damage path again and drops more ink. Requiring health > 0 in that outer condition is the smallest guard. It leaves the first killing hit unchanged.

The bison bug is an off-by-one. Random.Range(-1, 1) with ints excludes the upper bound and only gives -1 or 0. Negated, the velocity is only ever +4 or 0 on each axis. Random.Range(-1, 2) gives -1, 0 or 1, and I update the comment beside it so it stops describing the old bias.

Tests should pin each of these down. For the basic fox, I find the live FoxBasic clone and run 0.1 s at 1/30 s steps, then check it moved 1.2 units to two decimals. For the advanced fox, I spawn an extra tale, fire the special and destroy that tale from outside. The special must end, which I check by waiting for the far tale to unpause. Then I trigger Special_TimeStop again and check the far tale stays paused. Moving it onto the dead fox must not destroy it.

For the dragon part, I kill it with one swing and check that the BigInk count rose. A second swing must leave both the ink count and its health unchanged. For the bison, I sample velocities over two 2-second wander picks. I assert that -4 turns up and that every component is -4, 0 or 4. Then I zero the velocity before the charge part so a leftover wander does not leak into it. I am also adding a second TakeDamage on the owl while it is already in TAKEDAMAGE. The knockback checks that follow must still hold with that repeat hit.